Pressing Back in the main menu before anything has been opened, such as right after moving left, probably leads to an error being logged. Back at that point should do nothing harmful, and the menu should keep steering normally afterwards.

The menu test currently steers Left, then uses Action 2, Right, Action 2 again, Action and finally Back. It checks that ": droite-gauche" never appears and that the speech lines come in the expected order. It never presses Back at the root of the menu, and it does not look for error lines, so a failure in that path would go unnoticed. My guess is that Back assumes there is a submenu or parent to return to. At the top level there is none, so it probably touches a missing entry and logs "error: ". The fix belongs in the menu handling, which still needs a look. I want Back with nothing to go back to to be a quiet no-op rather than a special case in input handling.

In TheAxesAndButtonsSteerTheMenu I'll send Back right after Left, before the first wait, and add an assertion that no "error: " line appears anywhere. The existing InOrder chain must still hold afterwards. That shows the early Back neither leaves the menu nor breaks the later selection, the volume steps, or the later real Back to the settings.